The LYNX pricing download handler no longer matches the objects it works with. It is written against an older request type and field names, reads a part price property that is not used elsewhere, and calls the quote-pricing routine with argument names that do not fit its parameters. As a result it is probably not building, and the "only check parts" and "direct bill" flags risk landing in the wrong place. I want the handler to work on the current web-service submission records. It should embed the submitted XML in its order-status call and pass each pricing option to its matching parameter, as the HON handler does.

Right now `DownloadAndProcessLYNXPricingThread` casts `e.Argument` to `EMWebServiceRequest`. It copies `OD_XML` into a fresh instance and runs that through an `XmlSerializer` built for `EMWebServiceRequest` to form the `<xmlOrderRequest>` body. Later it fills `ApartListEach` from `part.ListUnitPrice`. It then calls `ApplyWebServiceQuotePricing` with named arguments `factoryName`, `includeWeightAndCubes`, `directbill`, `directOrder`, `customerDiscount` and `isGst`. In that call `directbill` receives `OnlyCheckParts` and `directOrder` receives `DirectBill`, which reads as a crossed mapping.

The HON handler is being moved onto `EMWebServiceSubmssion`. It names its arguments `vendor`, `CalcWeightCubes`, `OnlyCheckParts`, `directBill`, `applyCust` and `cadTax`, so I take those as the method's current parameter names. The LYNX handler should do the same. Named arguments also make `OnlyCheckParts` go to `OnlyCheckParts` and `DirectBill` go to `directBill`, which removes the crossing.

The serialized copy changes to `new EMWebServiceSubmssion { SubmittedXML = request.SubmittedXML }`, and the serializer type changes to match. The price comes from `part.List`, which I still need to confirm is the list unit price on the current part type.

Serializing the submission type brings two problems. First, `CreatedBy` and `Quote` are full object graphs, and the serializer would try to walk them or fail on them. So I'm marking both `[XmlIgnore]` on the submission class. Any other member the serializer cannot handle still needs a look. Second, the handler builds its vendor name from `request.CropFactoryID`, so the submission type needs that property. It has no stored column, so a request loaded from the database carries 0, and the vendor string becomes "Geiger 0" unless whoever queues the work sets it. Because only `SubmittedXML` is copied before serializing, the payload holds default values for every other field, and that is intended.

I'm also cleaning up the imports. The `using static` lines for `LYNX_DOCUMENT`, `MainOrderControl`, `LYNXSingleLineUploadControl`, `Invoice` and `PartFeedbackForm` probably bring in nested names that collide or are no longer needed. `mirevik.OM45Orders` is probably where something this file now uses lives. Both of these need a compile to confirm, and other callers that queue this worker must now pass an `EMWebServiceSubmssion`.

A test should check four things:
- The XML built for the order-status call contains `SubmittedXML` and no `CreatedBy` or `Quote` elements.
- `ApplyWebServiceQuotePricing` receives `OnlyCheckParts` and `DirectBill` on their like-named parameters.
- The vendor text is "Geiger " followed by `CropFactoryID`.
- `ApartListEach` carries the part's list price.